The activities file under ValsaLia.Views.Activities imports many velneNex.Umbrella and ValsaLia namespaces that it probably no longer uses now that the page content is built as plain code controls. The unused imports make the file's real dependencies hard to see and add compiler noise. Only the namespaces the file actually uses should remain, and its behaviour should not change.

The file's using block pulls in Umbrella's client view models, Content, Data and Data.Caching, Localization, Presentation.Input, Pager and Updater, Views.Extensions, and ValsaLia.Views.Animations. Since the content and pages are now built in code, with self-contained UserControls and a static resource class, the activity code probably no longer touches any of these. I want to remove those directives and keep the ones it still relies on: System.Reactive, ServiceLocation, Collections, Concurrency, Extensions, Logging, Presentation, Presentation.Light and Presentation.Services, the layouting and view-services namespaces, ApplicationFramework.Helpers, ValsaLia.Views.Layouting and ValsaLia.Presentation.Layout.

A using directive can be needed only for an extension method, with no type name from that namespace in the file. Views.Extensions and Umbrella.Extensions are the likely cases, so I need to check each removal against the compiler and not just search for type names. Nothing at runtime changes, so the real test is that the project still builds with no new errors, and that any existing activity tests still pass. Other files that changed with this one may have their own stale imports and still need a look.